The tournament settings page carries two bits of redundant logic that can drift apart. Whether the sync clients handler is hooked is tracked twice: by a boolean flag and by the stored controller reference. The way the three tiebreaker boxes become a list is also written out twice, once when the settings load and once when the Wertung section is saved. If either copy changes alone, the save could report a change that never happened, or the handler could be hooked twice or not at all. Keep the behaviour the same, with one source of truth for each.

Right now `LoadSyncSection` decides whether to subscribe to `ClientsChanged` by checking `_syncEventsHooked`. It sets that flag and stores the controller in `_hookedSyncCtl`. The unhook method detaches from `_hookedSyncCtl` if it is set, then clears both the reference and the flag. The two fields always change together: both are set on hook and both are reset on unhook. That means the flag adds nothing over asking whether `_hookedSyncCtl` is null. It is still a second piece of state someone could update on its own later, so I want to drop it and test `_hookedSyncCtl is null` instead.

The tiebreaker case is the more important one. During load, after the three combo boxes are selected, `_loadedTb` is built by reading `GetTb` from `CmbTTb1`–`CmbTTb3`, dropping any -1 ("None") entry, and casting the rest to `TiebreakerType`. `BtnSaveWertung_Click` repeats that exact chain to build `picked`. The save path then compares the two lists to decide whether anything changed, and by its own comment it treats a reorder as a change. The comparison is only valid if both lists come from identical logic. If the save side were changed, for example to keep "None" as a placeholder, a settings page that nobody touched would suddenly look modified. So I am pulling the chain into one private method returning `List<TiebreakerType>` and calling it in both places. The comment about "None" in the middle box moving the third choice up belongs on that method, since that is where the behaviour is defined.

I considered keeping the flag and just asserting it matches the reference, and I considered caching the combo indices instead of the converted list. Both keep two representations of the same thing, and removing duplication is the whole point. A method that only reads the boxes is the smallest change that gives one definition.

Edge cases stay as they are. After unhook, `_hookedSyncCtl` is null, so the next load hooks again, just as it did when the flag was reset. The subscription lines after the assignment stay the same, though I should check there is no other place that writes the flag. For tiebreakers, all three set to "None" still gives an empty list, which the save path treats as unchanged. I also need to check that `List<T>` and LINQ are still in scope where the new method lives.

A test should confirm that loading and then saving without touching the boxes counts as no change. It should also confirm that choosing "None" in the middle shifts the third tiebreaker to second place, and that swapping the first two counts as a change. For sync, loading, unloading and loading again should leave exactly one subscription, so one `ClientsChanged` event triggers one refresh.